Every form test class in the test project starts with the same two private helpers: one that reaches a named control on a form through TestDb.Field, and one that presses a named button. The copies are identical in the 耕種概要 tests, the 成分調査 tests and both Part 009 classes, so any change to how tests find or press controls has to be made in every file. I want these classes to use one shared version from the common test support instead of their own copies. The tests should check exactly the same things as before.

Right now KousyuGenTests, SeibunTests, Part009aTests and Part009bTests each declare `static T F<T>(object form, string name)`, which just forwards to TestDb.Field<T>. Each also declares `static void Click(object form, string name)`, which looks up a Button with F and calls PerformClick. The bodies match letter for letter. The duplication exists only because each class was written on its own. The result is a short alias F standing in for a method that already lives on TestDb, and every class repeats the same one-line Click.

I plan to drop both local helpers and add `using static winIneDB.Tests.TestDb;` to each file. Then Field<T>(...) and Click(...) resolve straight to TestDb. Every F<...>( call turns into Field<...>( with the same type argument and control name. Call sites such as Click(f, "btInsert") stay exactly as they are, because only the declaration moves. One alternative is a shared base class that the test classes inherit from. That would tie xunit test classes into an inheritance chain only to share two static methods. Another is to keep the local F and point it somewhere else, but that keeps the copy I want to get rid of. A static import leaves each class independent and needs one line per file.

For this to compile, TestDb has to expose a public static Click(object, string) that presses the named button the same way the local copies do. I still need to check TestDb and add Click there if it is missing, with the same body: Field<Button>(form, name).PerformClick(). Field is already accessible from these classes, since the local F calls TestDb.Field. Other helpers used in these files, such as Raise, WhenOpen, Scalar and FieldData, may also come from TestDb through the new import, or may be declared locally. I still need to check which, but either way their calls don't change.

Name lookup needs care. In C#, members declared in the class are found before statically imported ones. So the local helpers that really differ from file to file keep winning. Pick in KousyuGenTests clears the combo when given "", and the Part009b Pick does not. SeibunTests defines Messages() as a string join, and Part009aTests keeps Msgs. The places that write TestDb.Messages.Clear() stay fully qualified, so the collection on TestDb and the local Messages() method don't compete. I also have to make sure TestDb has no other static member whose name clashes with a local helper in a way that changes overload resolution. Since the local declarations take precedence, that risk is small.

The same edit has to go into every test class that carries its own copy of these two helpers, not only the four I've named. I'll search the test project for the F<T> wrapper and the one-line Click so none are left behind. Once removed, the blank lines where they sat can go or stay. That makes no difference to behaviour.

No assertions change, and no expected values, control names or SQL checks change either. So the existing tests themselves are the test. Every form test should build and pass exactly as before. If one fails, the cause is probably a lookup that now resolves to a different Field or Click, and I should fix that rather than hide it. If Click is new on TestDb, it needs no separate test of its own, because nearly every form test presses a button through it.